The response model for the "find org sub-app" call exposes none of its data. The result flag, the error org/app ID lists and the sub-app detail list cannot be read from outside the class or filled in by a serializer. They should be usable by callers like the other models in this namespace.

In FindOrgSubAppObj, the members result, errorOrgIdList, errorAppIdList and orgSubAppDetailInfoList are declared with no access modifier. In a C# class that makes them private. Code elsewhere cannot read or set them. A JSON deserializer working with default settings probably skips them too, so a parsed response would leave result false and every list null. The class is effectively useless as a data carrier.

The fix is to declare each of the four auto-properties public. I keep the names and casing as they are, since they probably match the wire field names, and I add no attributes. The XML doc comment on the detail list and the OrgSubAppDetailListObj type stay unchanged, though that type's own members still need a check for the same missing modifier. A test should deserialize a sample payload and assert that result and all three lists come through populated.